When the level or experience display updates several times in a row, the fade-in, three-second hold and fade-out sequence is not cancelled by the new update. Overlapping sequences fight over the group's alpha and the display flickers or fades out too early. Each new update should restart the display cleanly.

Right now, each time the level value changes, the code calls `_CG_等级.DOKill(false)` and then builds a new `DOTween.Sequence()`. The sequence fades to 1 over 0.3s, waits 3 seconds, then fades to 0 over 0.3s. The experience path does the same with `_CG_经验`. `DOKill` only kills tweens whose target is the CanvasGroup. The sequence has no target set, so an earlier sequence keeps running. If it is in its interval, it later plays its own fade-out, and that cuts the newer display short. The nested fades are owned by the sequence, so killing by target probably does not reach them reliably either.

The fix is to give each sequence the same CanvasGroup as its target, so the existing `DOKill` call removes the previous sequence as a whole. I prefer this to keeping a `Sequence` field and killing it by hand. It needs no extra state, and it matches the kill call that is already there. To check it, trigger two level changes about a second apart. The group should stay at alpha 1 for the full three seconds after the second change and then fade out once.